UI forms are opened through several competing sets of IDs: `UIFormID` under the `GameEnumType` namespace, `UI_FORM_ID`, `EnumUIForm`, `UIFormId` in `Logic`, and `Constant.UIFormId`. They use inconsistent names, such as `WndMonityBattle` and `WndCommonBox`. Every procedure should open its forms from one shared, consistently named form-ID set, so that forms are easy to find and no two sets drift apart.

This money-battle procedure opens its battle form with `UIFormID.WndMonityBattle`. Its server-kick dialog uses `UIFormID.WndCommonBox`. Both names come through a `using GameEnumType;` namespace import. Other procedures refer to the same screens through `UI_FORM_ID`, `EnumUIForm` or `UIFormId`, and the message box alone is `WndCommonBox`, `UIFROM_COMMONMSGBOX` or `UICommonMessageBox` depending on the file. I am moving every call site to `Constant.UIFormID`, with descriptive names such as `UIMoneyBattleForm` and `UIMessageBoxForm`. I am not picking one of the existing enums, because all of them carry their own quirks. `GameEnumType` is now reached as `Galvaro.GameEnumType`, so the import becomes `using static Galvaro.GameEnumType;`. That should keep `CommonBoxTipType` and `SOUND` resolving without qualification, but that still needs a check.

The cast to int and the extra open arguments stay as they are. The kick box still passes `CBBT_LEFT_RIGHT` and the popup sound. The returned serial IDs are still stored, so only this box's close returns the player to login. The `Constant.UIFormID` values must map to the same form assets the old IDs did. A test should open the money battle and force a server kick, then check that the right forms appear and that closing the box still leads back to login.